The duel stats sheet no longer builds against the shared UI helpers. Rounded-rect and rounded-texture drawing is now called as plain static helpers that take the canvas item, not as extension calls on it. The player-card seed's "this is me" flag has a new name, and the win/loss chip kinds in the duels list now read Win and Loss. Update the sheet to use these names so it compiles again. Nothing the player sees should change: the same panels, initial disks, flags, round chips and tappable avatar buttons.

The sheet draws its head-to-head panel, the round table's panel and the cream initial disk with `ci.DrawRoundedFlatRect(...)`, and the country flag with `ci.DrawRoundedTexturedRect(...)`. These are extension-style calls on the `Control`. The shared drawing helpers are now reached as static methods on `CanvasDrawing`, with the canvas item as the first argument. The league prize chip already calls `CanvasDrawing.DrawRoundedFlatRect(ci, rect, color, radius)` with a `CanvasItem`, so that is the form to copy. Passing a `Control` works because it is a `CanvasItem`.

There are four drawing call sites: the players-row panel, `DrawInitialDisk`, the flag, and the round table panel. For each I move `ci` into the first argument and keep every other argument as it is: the same rects, colours (`RouteStyle.PanelInset`, `RouteStyle.PanelCream`), radii (`TablePad`, half the disk width, 4 for the flag) and the same texture. That keeps the output pixel-identical. I won't add a local extension shim to keep the old call form. That would bring back the pattern the shared code is moving away from, and it would let this sheet drift from the other screens.

The second break is the seed for the local player's side button. `PlayerCardSeed` is built with a named argument, and that parameter is now `Self`, not `LocalSelf`. I change only the name. The value stays `true`, and the positional arguments stay the same: null id, `_yourName`, the avatar id falling back to 0, `AvatarFrames.Equipped`, and `duel.YouCountry`. `AddSideButton` still gets "YouSideBtn" at `YouX`. The opponent button is still added only when `_opponentSeed` is set, so nothing changes there.

The third break is the round winner chip. `MyDuelsSheet.ChipKind` now names its members `Win` and `Loss`. The choice logic stays the same: a tie still picks `Neutral`, and otherwise `won.GetValueOrDefault()` chooses between the two. A null `won` on an untied row still falls to the loss colours, as it does today. I only swap the member names, and `ChipColors` and `DrawPill` are called as before. Other callers of these renamed members in other files probably need the same update. I should search the project for `LocalSelf`, `ChipKind.Won`/`Lost`, and the old extension call form, so that no stragglers remain.

To test this, the first check is that the project compiles, since all three are compile errors. After that, a rendering or node test on the sheet should still find "YouSideBtn" and, when there is an opponent seed, "OpponentSideBtn". It should confirm that the local seed carries the self flag, so it still opens the player's own card. A round row should map a tied round to the neutral chip colours, a won round to the win colours, and a lost one to the loss colours. That pins down the enum rename, so the colours are not swapped by mistake. A screenshot comparison of the panels and the flag would confirm the drawing calls kept their geometry.